Sensors can be read from an NBT project file but cannot yet be saved back to one. Their option line and their heating and cooling type lines after the "+" line are not written, so a saved project loses them. Code working with sensors is also missing several sensor-level answers. It cannot tell whether a meter belongs to a metering device, build a sensor's zone text, know whether presets or short presets apply, or list the climate modes a sensor offers. It cannot point a heating or cooling output at a fan coil, or convert a level typed in the sensor's unit into the value the central unit expects. Saving must round-trip, and these answers must come from the sensor.

The sensor class already knows how to read itself. It has SetCompensationByte for the compensation the NBT reader decodes, and it has type checks like IsTemperatureSensor, IsLightSensor, IsAnalogSensor and IsConsumptionSensor. It also has a method that gathers its outputs and sensor lists while skipping nulls. What it lacks is the writing side, plus a handful of small answers that callers elsewhere would otherwise compute themselves from raw fields. I want those answers on the sensor so the rules live in one place.

The writer has to mirror the reader exactly. The reader takes an "o" line whose layout depends on mSensType, then optional "c" lines for heating and cooling types. So the writer switches on the same type numbers. Types 1, 12 and 105 write the control methods, the compensation byte, and max and min temperature as tenths in shorts. Types 7, 11, 102 and 107 write signal type, decimals, unit, minimum and maximum. Types 8, 9, 21 and 29 write the pulse and real-time-unit settings. Type 6 writes the system and external zone. Types 104, and 101 and 106, write the climate flags in two different orders, with system number first on 104 and last on 101/106. The reader's field order for each is what I have to check against; a mismatch would only show on reload. Minimum and Maximum go out with the invariant culture so a machine with a comma decimal separator does not write something the reader then misparses. A "c" line is written only when HeatingSystemType or CoolingSystemType has a value, tagged "h" or "k".

For the compensation byte I encode the inverse of SetCompensationByte. That means half steps in the low four bits, clamped to 15, with 0x10 set for a negative value. A compensation beyond 7.5 degrees therefore saturates rather than spilling into the sign bit. That is the edge a test should hit, along with zero and small negative values.

The small helpers follow the field meanings. A meter is part of a device exactly when it is a consumption sensor. Presets need a measured value and at least one preset. Short presets are for analog and consumption types, since their values outgrow a byte. Climate modes yield heat and cool when the sensor controls or allows them, vent and dry when allowed, and auto only when project settings exist, enable auto mode, and the sensor uses it. A null settings object simply drops auto. The zone text prefixes the central unit name only when the project has more than one central unit.

SetFanCoilLd treats index 0 as heating and anything else as cooling. It assumes HeatingOutput1 or CoolingOutput1 exists, so callers probably need to guarantee that. The level conversion keeps raw data as a rounded integer. It sends temperatures in tenths and light through the existing lux conversion. Everything else is scaled by ten to the power of mDecimals.

A test should write a sensor of each type group and read it back, comparing every field. It should cover a culture with a comma separator, the compensation clamp and sign, and the presence and absence of the "c" lines. Separately, it should check the climate mode list with null settings and with auto disabled, and the level conversion for each branch. Callers in the table-writing code still need a look to make sure this writer is invoked right after each sensor's "+" line.